The generated list wrappers over native arrays, such as the constraint joint list in via.motion, break the ordinary IList contract in several ways. Calling Clear on a list that is already empty throws OutOfMemoryException. Remove returns true even when the item was never in the list. Insert corrupts the tail: inserting x at 1 into [a,b,c] gives [a,x,b,b] instead of [a,x,b,c]. The rollback path in Remove, which runs when the shrink fails, has the same shifting flaw. Callers need these to behave like a normal list, so code written against IList gives correct results.

In Clear, the code records prev_count, sets the count to 0, and treats an unchanged count as an allocation failure. On an empty list, 0 equals prev_count, so it throws for nothing. I'll require prev_count != 0 before comparing. A failed shrink of a non-empty list still throws. Remove breaks out of the loop on a match and also returns true after the loop, so "not found" is reported as true. Returning true right at the successful removal and false after the loop fixes that, and keeps the reference-equality, first-match-only behaviour the comments describe.

Insert grows the array first, then copies upward from index with slot i+1 taking slot i. Because it goes low to high, each read after the first comes from a slot that was just overwritten, so one value is smeared across the tail. Running the same copy from prev_count - 1 down to index reads every slot before it is overwritten. Reversing the direction is simpler than saving values in a temporary buffer, and it needs no extra native calls. The undo loop in Remove has the same flaw. It shifts entries back up from i, starting at j = i and stopping before count. It should run from count - 2 down to i, then put temp back at i, so a failed shrink leaves the original order. Starting at count - 2 keeps the first read at count - 2 and the first write at count - 1, inside the array, which still holds count slots because the shrink failed. The doc comments describing the old results need to match the new behaviour.

The same generated pattern exists in the layer, rig layer, modifier and fsm action wrappers, so I'll apply the same changes to them. Others probably need a look too. Tests should cover several cases: Clear on an empty list does not throw, Remove of an absent item returns false, and Remove of a present item returns true. Insert at 0, in the middle, and at the end should keep the order. A forced shrink failure in Remove should leave the list unchanged.